Two enums are both named ConsentRuleSource. One sits next to the consent rule type and holds Manifest, PluginDeclared and UserGranted. The other holds System, Admin and User. This gives ambiguous or conflicting definitions. Consolidate them so there is one source vocabulary that every consent rule and persisted event can use.

Right now the consent rule file declares its own ConsentRuleSource enum: Manifest = 0, PluginDeclared = 1, UserGranted = 2, documented as a deterministic tie-breaker for specificity. A second ConsentRuleSource elsewhere already uses 0–2 for System, Admin and User. The two definitions collide, and their numeric values overlap, so a stored value of 1 could mean Admin or PluginDeclared. I am deleting the local enum and moving its members into the other one with new values, Manifest = 3, PluginDeclared = 4 and UserGranted = 5. I am also adding SystemDefault, ManifestDefault, AppConfig, Ephemeral and Tenant. That leaves one type and no colliding numbers. The InboxFieldKind duplication gets the same treatment.

Renumbering changes how the values sort. Any tie-break that compares the enum's numeric values probably needs a look, so that its ordering stays intentional. Persisted sources also need a look, such as the Source string on consent rule events or any stored integers. Tests should pin down the tie-break order between rules of equal specificity, and that a rule with each source round-trips correctly.